When I open the RW3 program page for a unit, pick another equipment row, and then pick the RW3 again, the new program page stays blank. The grid shows nothing and the program number is not filled in, although the first page read the unit correctly. Every time the page is built for a unit, it should read that unit the same way the first one did, so the program table and program number appear again. Other equipment pages should behave the same way when they are opened again.

The program and setting pages keep per-unit state in AppData.pMgr. A page that has already read a unit leaves a flag set for it. A page built later for the same unit sees that flag and skips the read, so its grid stays empty. The fix is to clear that state when a page loads, not when it is created or disposed. Load is the point where TabEQ's page actually starts. The th3 program page, the th3 setting page and the ib3 setting page each call SetProgNum(equip_name, equip_id, 0, kind) at the start of their Load handlers, with kind 1 for program pages and 2 for setting pages. The RW3 program page probably needs the same reset in its own Load, and that still needs a look.

Because the fix runs in Load, the tests must run it too. Right now the existing RW3 test creates RW3_TFT_program with equip_id and equip_name and calls readProgData directly, so OnLoad never runs. I plan to add a helper that builds the page the way TabEQ does, invokes OnLoad, and stops readSetTimer so the timer doesn't read the unit in the background. The existing calibration test and the new test will both use this helper, which keeps them consistent with the real load path.

The new test builds one page, reads the unit, builds a second page for the same unit, and reads again. It checks that the second page's gridControl1 has a DataSource and that its TXT_PROGNO text matches the first page's. That is exactly the blank-page symptom.